Our owner-drawn list controls leak GDI resources. Every time an item is painted, a new text brush is created and never released, and the flag image produced for the row is left alive too. Long scrolling or frequent redraws keep piling up handles. Painting should release what it creates so long sessions stay stable.

In this draw handler, the title is drawn with a fresh SolidBrush built from e.ForeColor in both branches, and neither brush is disposed. The text sits at flag.Width + 10 from the left when flagShow is set, and at a fixed 34 otherwise. The flag bitmap is probably resized per draw, as the sibling list control's comment says, and it is also never disposed. Each redraw leaves GDI objects waiting on the finalizer, and those handles are limited. I'll create one brush in a using block around the if/else so both branches share it, and keep the offsets as they are.

After drawing, I'll dispose flag with a null check, because it may never have been assigned when the flag is not shown. I still need to check that flag is a new image and not a cached or shared one. Disposing a shared image would break later draws. The other owner-drawn controls get the same brush fix. A test should paint many items and check that the GDI handle count stays flat, and that the text still lands at the same offsets.